In the picking touch screen, the local variable that builds the wave grid's custom row renderer is named `wavvisualizerRenderer`. The name is truncated and lowercased, so it is hard to read and does not match the `WaveVisualizer` type it renders. The same kind of cleanup of unclear local names is happening elsewhere in the project. I want this local to have a clear, correctly cased name, with no change in behaviour.

Near the end of the screen's setup, after `EnableToolBarButtons` is called with CancelBack, ConfirmForward and ManualRefresh, the code creates a `DataGridControlRowRenderer` for `typeof(WaveVisualizer)`. It adds three property mappings to it. INTERNAL_KEY from `KnownDataSets.WaveDataSet.Columns` maps to "WaveNumber", DESCRIPTION maps to "WaveDescription", and CUSTOM_DESCR maps to "WaveCustomDescription". Then it assigns the renderer to `m_dgWave.ControlRowRenderer`. The only problem is the local's name, `wavvisualizerRenderer`: it drops the "e" from "wave" and does not camel-case the second word. I'll rename it to `waveVisualizerRenderer` so it follows the type name and the project's camelCase locals. The other renames in this cleanup, such as `pp2` to `parameterValueProvider` and `demexc` to `controller`, follow the same idea.

The variable exists only inside this block, so all five uses are in these lines and nothing outside needs to change. A more complete rename was possible, but the type name is the obvious one to follow. The mapping strings "WaveNumber", "WaveDescription" and "WaveCustomDescription" must stay exactly as they are, because they probably have to match property names on `WaveVisualizer`. The column names and the assignment to `m_dgWave` also stay the same. No new test is needed. A build confirms that every use was renamed, and the wave grid should render the same as before.